A sheet definition of a model reports itself as enabled or disabled, but that state does not yet follow whether the model is a sheet. A sheet definition should be enabled only when its model is a sheet model, so that sheet-only tooling never acts on ordinary design models.

I want a sheet definition's IsEnabled to report true only when its underlying model is a sheet model. The way to get there is to have the property query the native model type through the Module1 entry points, as the other sheet-related calls in this class do, instead of caching a flag when the SheetDefinition is constructed. If it read a value fixed at construction, the test could not flip the model type afterwards and see the result change. Module1.mdlModelRef_setModelType is the hook I use to drive the type. The test passes it a null model ref, so it probably sets a shared or default type. That is worth a look, so I know whether the sheet's own model ref is the one being read.

The test builds a SheetDefinition from the model that DgnModelRef.GetModelRef returns for "Sheet 1". It sets the type to 1 and expects IsEnabled to be true, then sets it to 0 and expects false. Both directions are covered, and the name string is freed with Marshal.FreeHGlobal at the end. I also widen the class comment to mention the sheet definition of a model.